Several forum controls use local names that don't match what they hold. In the thread navigation, the previous and next threads are held in `prevTheme` and `nextTut`. Elsewhere, a thread-link helper takes a `postID` that is really a thread ID, and a club owner is stored as `user`. These names mislead readers and invite bugs. They should say what they hold, with no change in behaviour.

In the thread navigation block, the code fetches the adjacent threads with ForumPosts.GetThread, passing forumThread.PrevThreadID and NextThreadID. It keeps the results in locals named prevTheme and nextTut. "Theme" already names the hyperlink controls previousTheme and nextTheme, so prevTheme sits right beside previousTheme and reads like another control. "Tut" is unclear. I'll rename them prevThread and nextThread, which matches the ForumThread type and the ThreadID they supply to ShowThread. I'm leaving the hyperlink fields previousTheme and nextTheme alone. They are probably bound to markup or skin controls by name, and renaming them would mean checking those bindings too.

The same cleanup runs through related controls. ShowThreadURL's parameter becomes threadID, since ShowThread takes a thread ID. Callers that pass it by position are unaffected, but named-argument callers still need a look. In the delete handler, ForumID becomes the camel-case forumID. In the moderators block, user becomes clubOwner. Every change is a local rename, so behaviour must stay the same. A test should confirm that the previous and next links still point to the correct thread URLs, and that a null thread still takes the else branch.